An auto-sized label should measure its text, so its preferred width grows when the text gets longer. Today, setting AutoSize on a label does not seem to make its preferred size follow the text. Layouts that rely on labels fitting their content then break, and I want that fixed with a test that guards it.

In the base control, the AutoSize setter only forwards to base.AutoSize. It never sets the STATE_AUTOSIZETEXT flag. That flag is probably what the text-measuring path checks when it computes the preferred size, so a label with AutoSize = true does not grow with its text. The smallest fix is to set STATE_AUTOSIZETEXT from the same value inside the setter, before calling base.AutoSize. Setting it there keeps the two in step, and turning AutoSize off clears the flag again. Patching the Label class or the measuring code instead would leave every other auto-sized control out of step. I still need to check which code reads the flag.

The test builds a Label with AutoSize set and the text "Red", and takes GetPreferredSize(Size.Empty).Width. It then sets a much longer text and asserts that the width grew by more than 50. That margin allows for font differences but still fails if the width does not follow the text.